The calendar edit tests cover only single appointments. When a user edits one occurrence of a recurring series and chooses to change just that occurrence, nothing checks that the result is correct. That change should be saved as its own stored appointment. The rest of the series should stay as it was, and the calendar should show the new subject on that one day only.

The existing test stores an appointment, edits it through the EditAppointments tool, and checks the new subject in AppointmentsTbl and on the calendar for Monday. Nothing yet exercises a recurring appointment, where the app probably first asks through a MessageBoxChoices dialog whether to edit one occurrence or the whole series. I will extend the same test rather than start a new fixture, because it already has the helpers Stored, Daily, On, Answer, Call and Sql.

I will store a daily series of three starting the day after Monday at noon and refresh the calendar. Then I select the middle occurrence, answer the choice dialog with option index 0, which I take to be "this occurrence only", set the subject in EditAppointment and save. The table should then hold 3 rows: the first plain appointment, the series, and the new exception. The three days should read Σειρά, Μόνο αυτό, Σειρά. On the calendar I compare only the first line of each subject, since the displayed subject may carry extra lines.